The Wood2 porch strip in the Main scene is so thin that a player walking forward from just in front of its centre reaches the main Wood floor before the first footstep plays. That step then sounds like Wood instead of Wood2. Make the strip deep enough for the Wood2 footsteps to be heard, with the tiles still meeting without gaps.

Today Wood2 is centred at z 11 with a depth of 2, so it spans 10 to 12. Wood is centred at 19 with a depth of 14, so it spans 12 to 26. Mat picks up from 26 to 30. The footstep test for each surface puts the player at the tile's centre minus one and walks forward for about 0.82 seconds. For Wood2 that means starting at 11, one unit from the Wood boundary. The player probably crosses that boundary before the first step, so the sound comes out as Wood. The PorchLight trigger sits around z 11 as well.

I want to deepen Wood2 rather than shorten the test's walk, because the test models how a player actually walks onto the porch. I'll recentre Wood2 at 12 with a depth of 4, so it spans 10 to 14. Wood moves to centre 20 with a depth of 12 and spans 14 to 26. The edges at 10 (Grass) and 26 (Mat) stay where they are, so no gap or overlap appears. The test should check that starting at z 11 gives a Wood2 first footstep and a full Wood2 footstep set. It should also check that Road and Mat keep their own sounds.